Pausing an avatar animation and then resuming it does not continue where it stopped. Resume replays the clip, and pausing stops every state on the component and clears the real-time driver. Also, building the tag lookup throws when two animation nodes end in the same tag suffix. Pause and resume should freeze the current clip in place and continue it from that point, real-time progress included. Duplicate tags should be tolerated, with the first node winning, as already happens for full names.

Today the pause path calls m_Animation.Stop(), which halts every state on the component, and then poxyAnimationStop, which tears down the real-time driver. Resume then calls m_Animation.Play on the current clip name. The old comment says Play restarts from the state's current time, but after Stop that time has probably been rewound. The real-time progress in mPoxy_progressTime is gone as well, so the clip effectively starts over. Separately, the tag dictionary is filled with Add. Full-name duplicates are skipped earlier, but two different names sharing the suffix after the last '_' make Add throw.

The fix I want is to leave the clip's state in place and just toggle AnimationState.enabled. Disabling it freezes the clip at its current time, and enabling it lets it continue, without touching other states or rewinding anything. I look the state up by clipName and guard against null in both paths. For the real-time driver, I stop calling poxyAnimationStop on pause. Instead updatePoxyAnimation skips its accumulation while m_bIsPause is set, so mPoxy_isPlaying and the accumulated progress survive the pause. For tags, a ContainsKey check keeps the first node, matching the full-name rule.

Edge cases: pausing while m_curAnimation.IsOver is still a no-op, and the clip state may be missing, hence the guards. A test should check three things. The normalized time after pause and resume matches the value at pause. Real-time progress does not advance during the pause. Two names with the same tag no longer throw, and the tag maps to the first one.